In ModuleLoadExceptionHandlerException.ToString, the local variable that holds the nested exception's text is named text2, which says nothing about what it contains. It should get a descriptive name so the formatting logic reads clearly. The output must not change.

ToString builds two pieces before formatting. One is the inner exception's text, held in text. The other is the nested exception's text, held in text2, which falls back to string.Empty when NestedException is null. Both go into an args array with the type and message, and that array is passed to string.Format with formatString. The name text2 only says it is the second piece. A reader has to trace back to see that it holds NestedException.ToString(), while the nearby comment talks about "inner text" and "nested text."

I'll rename text2 to nestedText in its declaration, in both branches that assign it, and where it goes into args[3]. I could also rename text to something like innerText for symmetry, but I'm keeping this to the one unclear name. This is purely a rename: args stays in the same order and the null-to-empty guards are untouched. A test should confirm that ToString gives identical output with and without a NestedException.